The typed-input driver lets scripts call a public method on a live component, hold a key, wait, or show texts. It cannot tap a button whose listener is wired in code rather than in the scene, because such a button has no component method a script can name. Those taps go untested today. I want a typed line that taps the live button with a given object name, with a way to pick the Nth when several share the name. I also want method arguments that name a scene object to resolve to that object or its component.

Today the dispatcher handles "key", "wait" and "show" as keywords. Every other line is read as "Type.Method [argument]" and invoked on a live component. That covers scene-wired buttons, since their listeners are public methods. A button whose onClick is added by code in Start or similar points at a lambda or a private method, so nothing is nameable. The natural way to reproduce the tap is to find the Button itself and click it. I'll add a "click NAME" keyword. It parses an optional "#N" suffix the same way the "Type#N" form does, and takes the Nth live Button whose name matches. It calls OnPointerClick(null), which is probably enough to invoke onClick when the button is active and interactable. After the click it runs one Engine.Frame() so the result lands before the next line. If no button matches, it prints "? no live button NAME" and returns rather than throwing. Scripts then keep running and show the miss.

The same gap shows up in argument conversion. Methods such as a tab switcher take a Button or GameObject parameter. Today a Component parameter always resolves through Live(argument), which treats the text as a type name. I'll keep that path when Engine.FindType recognises the argument. Otherwise I'll try GameObject.Find and take that object's component of the parameter type. A GameObject parameter gets GameObject.Find directly. Checking the type name first means an object that happens to share a type's name doesn't shadow the existing behaviour.

The doc comment needs the new keyword. Tests should tap a code-wired button by name, check the "#N" index, pass an object name like "btn_tab_weekly_quest" as an argument, and confirm the missing-button message.